The API controllers carry needless clutter: fully qualified attribute and type names where the usual short names would do, an unused `System.Web` import, a stray double semicolon, and a misspelled loop variable. The goal is to tidy these up so the code reads cleanly, with no change in behaviour.

In the print controller, `Post` and `Put` write `[System.Web.Http.FromBody]` even though `System.Web.Http` is already imported. The image load also spells out `System.Drawing.Image.FromStream` although `System.Drawing` is imported too. Nothing in the file appears to use the `using System.Web;` line. I'll shorten each to the simple name and drop that import.

The one risk is ambiguity. `Image` has to resolve to `System.Drawing.Image` and nothing else, and `FromBody` has to keep resolving to the Web API attribute. I should compile to confirm that dropping `System.Web` breaks no other reference in the file. The same `FromBody` cleanup goes into the default controller, along with the `return false; ;` typo. In the config helper, `getPretyNode` becomes `propertyNode`. The fully qualified `System.Diagnostics.Process` there can shorten only if that namespace is already imported, which I still need to check. No logic changes, so the existing endpoint behaviour should stay as it is. A simple build plus a smoke call to the print POST is enough.